Serializing a `DateTime` whose `Kind` is `Local` through the bit stream does not round-trip. Reading it back fails, or at least does not return the same local value. Unspecified and UTC values seem fine. A local `DateTime` written to the stream should read back equal to the original, with `Kind` still `Local`, so saved timestamps survive intact.

The `DateTime` serializer's `Read` takes the ticks with `ReadLong(64)`. It then takes the kind from a 2-bit field via `stream.ReadInt(2)` and casts that to `DateTimeKind`. The writer probably stores the kind as a plain 2-bit value. `Local` is 2, which is binary 10 in two bits. If `ReadInt` sign-extends, that comes back negative, and casting it gives a `DateTimeKind` outside the defined values. The `DateTime` constructor most likely rejects that. `Unspecified` (0) and `Utc` (1) keep the top bit clear, which is why only local values break. The field is an enum code, not a signed number, so reading it with `ReadUInt(2)` is the right fix. Masking or special-casing the negative result would only hide the mismatch between writer and reader. The writer side should probably still get a look to confirm it emits the kind unsigned in 2 bits.

For the test, I'm extending the existing mixed round-trip test. It writes `new DateTime(2020, 1, 2, 3, 4, 5, DateTimeKind.Local)` between the other values, then reads it back and asserts equality. It also asserts `Kind == Local`, since `DateTime` equality ignores `Kind`. The final position check confirms the field consumes exactly the bits written.